On the Counters sheet, the session counts (Idle, Active, Blocking Sessions) end up at whatever row an earlier Databases loop happened to leave behind. That row varies with the data, so the pairs drift out of alignment. They should start level with the General block every time, so the sheet reads consistently.

In this export, the Idle, Active and Blocking Sessions pairs are written to wsCounters in columns 3 and 4, not to wsSessions. Before them, nothing resets rowCounter. The comment says so plainly: they start from wherever the Databases loop left off. So their position depends on how many database rows came before, which is arbitrary for the Counters sheet. The fix is to set rowCounter back to 5 before the first pair, so they sit level with the General block.

The related file has the same problem. Its session pairs should follow the last Memory pair, so there I save that row before rowCounter is reassigned for Databases and restore it before the session pairs. That means its screenshot offset has to move down by the four session rows, giving (rowCounter + 4) * 21 + 40. A test should check that Idle Sessions lands on row 5 of wsCounters however many databases there are.